The Invoke cmdlets in the NSX Policy SDK, such as Invoke-GetVpcSubnetDhcpServerStats, declare their verb through the wrong standard PowerShell verb group, which probably keeps the project from building. They should use the correct group while keeping their exported names and confirmation behaviour exactly as they are.

The Cmdlet attribute on InvokeGetVpcSubnetDhcpServerStats takes its verb from VerbsCommon.Invoke. In PowerShell's built-in verb classes, Invoke is defined under VerbsLifecycle, not VerbsCommon, so the reference probably does not resolve and compilation fails. The same pattern runs through many sibling cmdlets, including the traceflow readers, the segment status and statistics cmdlets, the VPC subnet deletes and the GlobalInfra patch cmdlets. I need to search the whole project for every VerbsCommon.Invoke and fix each one, not only this file.

I could write the literal string "Invoke" instead. That would also work, but the typed constant keeps the verb tied to the approved list, and the rest of the code already uses verb classes. The constant's value is still "Invoke", so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the output type all stay the same. A test should check that the module exports Invoke-GetVpcSubnetDhcpServerStats and its siblings under those exact names, and that importing the module raises no unapproved-verb warning.